The Z-Wave code has no shared definitions for node link speed, the ordering used when listing nodes, or the controller chip series that the Serial API reports. Callers need one common place for these values, with the same meaning everywhere, instead of scattered or missing definitions.

The constants module already gathers the enums the driver uses, such as the last-transfer direction values, inside its own region. It has nothing for node speed, node-list ordering or chip type, yet the code that works with these, probably moved out of a utilities module, needs them. I am adding them next to the existing enums. Speed members carry their baud values of 9600, 40000 and 100000, so a reported rate can be cast straight to the enum, and 0 means Unknown. The chip type is declared As Byte because the Serial API reports it as a byte. For now only ZW_0500 = 5 is named, so other chip values will cast to an unnamed member, and callers must handle that.

In the same reorganisation, the ApplicationCommandHandler logging moves from ZWave_Utils.Debug_Frame to ZWaveAPI.Debug_Frame. I still need to search for any remaining references to ZWave_Utils, and for older copies of these enums, since duplicate Friend enums would make names ambiguous. A test should pin down the enum numeric values and check that the debug payload formatting is unchanged.